On the symbol search screen, if Android recreates the fragment (after a rotation, for example), the list the user was adding symbols to is lost. Only the search mode comes back, so an add after recreation has no target list. Searches typed in quick succession also share one download and can show results from an older query. A search that finishes after the screen has gone away can crash when it posts its results. The search should keep its target list across recreation, show only the latest query's results, and finish quietly when the screen is gone.

Right now OnSaveInstanceState writes only "SearchTarget", and OnCreate restores only that, so AddToList is null after recreation, as the comment there admits. Whatever later adds a picked symbol to AddToList then has no list to use. AddToList is a ListData, and the file already uses JsonConvert, so I'll serialize it to a JSON string under an "AddToList" key and deserialize it in the restore block next to the target. A null AddToList serializes to "null" and comes back as null, so that case stays as it is. I should still check that ListData round-trips through JSON without losing fields the add path relies on.

searchString cancels the shared wc and then reuses that same WebClient for the next download. A WebClient can't run two downloads at once. A cancelled download and a new one on the same instance also race, and the older response can arrive last and overwrite newer results. I'll create a new WebClient for each call, swap it into wc with Interlocked.Exchange, and cancel the one it replaces. When the download completes, if wc is no longer this call's client, a newer search has taken over, so I return null. That means showSearchResults has to accept null and treat it as "ignore", and I need to confirm it does. The cancelled older download throws, and the existing catch turns that into an empty result carrying the error text. That catch path doesn't check whether a newer search replaced it, so it probably still needs the same guard.

The loop calls Activity.RunOnUiThread after the await. If the fragment is detached by then, Activity is null and the call throws, so I'll use Activity?. A test should type two queries quickly and check that only the second query's results appear. It should also rotate mid-search and check that an add still reaches the restored list.